Timeline transform clips set to Direct targets do nothing when no CharacterManager exists in the scene, even though they don't need one. Separately, the scale-flip fallback for facing direction toggles on every frame instead of settling on the requested side. Both should behave predictably.

ProcessFrame currently bails out at the top whenever CharacterManager.HasInstance is false, regardless of targetType. That makes sense for target types that resolve characters through the manager, but a Direct target binds its transform straight from the track, so the early return just silently disables it in scenes (or previews) without a manager. I'll narrow the guard so it only returns when targetType isn't TransformTargetType.Direct and there's no instance. Non-Direct paths keep their existing behaviour. Whether anything further down in the Direct path touches CharacterManager still needs a look.

The face-direction fallback, used when no CharacterOrientation2D is found, multiplies the current localScale.x by the direction. Since it runs every frame, a negative direction flips the sign each time, so the sprite flickers. Taking Mathf.Abs of the x scale first makes the result absolute and idempotent. A test should confirm that repeated frames with a left direction keep x negative, and that a Direct clip moves its binding with no CharacterManager present.